The conversion of the input image into a HALCON image for display happens twice: once in the base control's InputImage setter and once in the OpenCvSharp tool control. Other tool controls cannot reuse it. Keep a single shared conversion in the base control so all tools show images the same way.

Right now the base control's InputImage setter passes the value to Subject and shows it in inputImageHSmartWindowControl. It shows an HObject directly. For a non-empty Mat, it calls TAlgorithm.Mat2HObject and shows the result. Separately, the OpenCvSharp control has a protected InputHImage that does the same Mat-or-HObject conversion from InputImage. Two copies can drift apart, and controls outside that subclass cannot use the helper.

I'll put a private static converter in the base class that takes any object. It returns the converted HObject for a non-empty Mat. Otherwise it does an `as HObject` cast, so an empty Mat or an unrelated type gives null. The setter uses the converter and shows the image only when it is non-null, which keeps the current behaviour. InputHImage moves up to the base as protected and calls the converter on InputImage. The subclass copy must go, and its callers should probably still resolve unchanged, but I need to check them. A test should cover all three cases: a Mat in, an HObject in, and an empty Mat or null giving nothing shown.